Two spots in the WM_COPYDATA send path store a value in a local variable only to return it straight away, or never read it again. This is clutter and probably draws unused-variable warnings. The code should be tidied, and behaviour must stay exactly the same.

In SendData, the int result of SendMessage(hWnd, WM_COPYDATA, 0, ref cpd) goes into a local named res, and that local is then returned. The caller also assigns SendData(cds) to a local named result. As far as I can see, that local is never read before the buffer is freed. Neither variable adds anything. The one in the caller is dead and probably triggers a compiler warning. I'll have SendData return the SendMessage call directly, and have the caller call SendData as a plain statement.

I'll keep the call itself, not remove it, because it is what does the synchronous send. The comments say freeing ptrCopyData is only valid after SendData has returned, so the order must not change. I'll also keep SendData's int return type, so its signature stays stable for any other callers, which still need a check. No test should see a difference. At most, a test should confirm the receiver still gets the data and the buffer is freed afterwards.